In the table-of-contents presentation editor, applying a format that fails still leaves the layout's transaction committed right after it is rolled back, and the error is silently swallowed. A failed apply should undo its changes and report the failure. Also, the items listbox should be ready before the format control is initialised.

Right now the apply routine wraps its work in a try with a bare catch that calls RollbackTransaction on _initialTocElement.Layout, and a finally that always calls CommitTransaction. On failure, that means a rollback followed by a commit on the same layout. The catch also discards the exception, so callers believe the apply worked. I'll move CommitTransaction to the end of the try, after the dirty state is reset. Then the catch rolls back and rethrows. I prefer that to a flag checked in finally because it is simpler, and rethrowing lets whatever handles errors above report them. One edge case: if CommitTransaction itself throws, the catch will roll back. Whether that is valid after a failed commit still needs a look.

In setup, initFormatControl currently runs before initTocItemsListbox. The format control probably reads listbox state as it initialises, so I'll swap them and fill the listbox first. Tests should check that a failing apply triggers a rollback with no commit and that the exception propagates. They should also check that a successful apply commits exactly once.